Several members used by the toolbar helpers have vague names. The two static font slots on DisplayOptions are called CachedValue and DefaultValue, the nesting counter on ItemToolStrip is called PendingCount, and the event args expose FirstValue and SecondValue where old and new values are meant. Anyone reading or calling this code has to work out what each one holds. Each name should state its purpose, and behaviour should stay exactly as it is.

In Module1, GetTextFont and SetTextFont read and write DisplayOptions.CachedValue. GetDefaultFont and SetDefaultFont do the same with DisplayOptions.DefaultValue. Both are static object fields that really hold fonts. IsUpdating checks whether ItemToolStrip.PendingCount is above zero, and ChangePendingCount adds or subtracts one. The doc comment already describes this count as BeginRefresh/EndRefresh nesting, and it sits right next to RefreshPending. So "pending" is misleading: a reader could take PendingCount for a count of pending refreshes. I'm renaming the fields to TextFont, DefaultFont and UpdateCount, and the helper to ChangeUpdateCount, so the names match the doc comment and the IsUpdating name.

This is a pure rename. Widening the font fields' type from object to Font would also help, but it changes more surface, so the casts stay. Because these are public fields and a public helper, every reference has to move together. That means the field declarations on DisplayOptions and ItemToolStrip, and BeginRefresh/EndRefresh, which call ChangePendingCount. ValueChangedEventArgs gets the same treatment: FirstValue/SecondValue become OldValue/NewValue and T0 becomes T, which is what its own comment already says. The test that calls GetFirstValue/GetSecondValue after SetIcon has to follow. No behaviour should change. The existing tests should still show that balanced Begin/End calls leave the strip not updating and that an unmatched EndRefresh throws NotSupportedException. Other callers of the old names probably exist elsewhere, so I still need to search the whole project.